The sprinkler main-pipe creation path has parameter names that are unclear. `JdCreateSpraySystem` takes its Revit document as `document_0`, and so does `SprPipeModeling.StartGengrate`. Its XML doc repeats that name, and the modeling routine is full of `list2`/`num5`-style locals. Readers and callers using named arguments deserve descriptive names, with behaviour left exactly as it is.

Today `JdCreateSpraySystem` receives `document_0`, checks only the sprinkler system and its pipe parameter, and then forwards everything to `SprPipeModeling.StartGengrate`. That method also calls its parameter `document_0` and uses it for the pipe, system and sprinkler type lookups, for the current level and for the transaction. The name says nothing, and the `<param>` tag has to match it. I rename the parameter to `document` in the wrapper, its doc comment and the forwarded call. In `StartGengrate` I do the same, and while I'm there I give the opaque locals names that say what they hold. `list`/`list2` become `uprightHeads`/`pendentHeads`, and `list3` becomes `createdPipes`. I also inline the 15 mm literal into `mmToRevit`.

This is a pure rename. Argument order, types and the early return of 0 stay the same. The one risk is callers that pass `document_0:` by name. Those would break at compile time, so I still need to search the project for named-argument uses. A test only needs to confirm that generation gives the same result as before. The build itself proves the renames are consistent.